The contact form shows a contact's own details and an included address section, but nothing that puts the contact in context. Users want the form to also list the other contacts who live in the same city, under an "In the same city" section, so neighbours can be spotted at a glance without running a separate search. The contact being viewed must not appear in its own list.

Today contactsBO handles only the form's delete and the custom _COPY action. It has no say in what a sub-form on the page renders. The page is to get a Section _sub_form whose class is contactsBO. That means the framework will call infoPostDispatch on this BO with the sub-form's node and a clip id, so the list can be filled there. Any other place that gathers the data for that section would also have to find the city first, so this is the simplest fit. I read the city from the already-built document, the Field with id df.city, rather than querying it again. If that field is missing, I return and add nothing.

The query selects names where city equals the escaped value through ocm.EscapeSQL, using an N'' literal for Unicode. It excludes the current contact with id <> key() and orders by name. For each row I append a read-only Field with rd="true" whose value is the name, then close the recordset. The test should insert a neighbour in Madrid and assert that "In the same city" shows that name. It should also confirm that the existing Address sub-form still renders its street.